When a save fails in the XML config editor (for example, the file is read-only or locked), nothing tells me. The editor behaves as if the save worked. OK then quits and my edits are lost. Save As then labels the tree with a file name that was never written. A failed save should show an error message and leave me in the editor, still on the file I had, so I can retry or save somewhere else.

Right now `ConfigFile.WriteXML` wraps `mDataSet.WriteXml` in an empty catch, so every write error is swallowed. `Save` returns nothing, and both callers go ahead regardless. `btnOK_Click` calls `Application.Exit()` straight after. The Save As path replaces `mConfigFile` with a clone for the new path and renames the root node even when nothing reached disk. I'm taking the catch out of `WriteXML` so the exception propagates. The old comment said it guarded against two assemblies saving at once. That concern probably needs a look, but silently losing data is worse. I'm handling the exception in `Save` rather than in each caller: `Save` shows a MessageBox with the exception text and returns a bool. Keeping the report in one place means every caller gets the same message, and the callers only have to decide whether to go on.

With no file loaded, `Save` still returns true, so OK keeps exiting as the doc comment promises. On a failed Save As I restore the previous `mConfigFile` before returning, so the tree label and the next Save As both still refer to the old file. Any other callers of `WriteXML` or `Save` need checking, because they can now throw or must respect the result. A test should make the write fail with an unwritable path. It should check that OK does not exit, that Save As keeps the old file name, and that saving with no file still exits.